The bleeding test in EffectAndSkillTests checks the target's HP after one attack against HP minus the bleed damage. That check is fragile, because the attack itself also changes HP. The test should instead confirm that one attack counts bleeding down by one round, and it should still confirm that the effect expires after its full duration.

Right now the test records target.CurrentHP, calls Attack(), and expects HP to drop by exactly bleeding.ValuesByStakable[2]. That holds only if the bleed tick is the sole source of HP change during the attack. Direct hit damage, any other effect, or how the damage is rounded would break it even when bleeding behaves correctly, so the assertion ties the test to the damage formula rather than to the effect's lifecycle. I'll assert on bookkeeping instead. I find the slot of bleeding in target.Effects with System.Array.IndexOf, attack once, and expect target.Round_count_effect at that slot to equal Number_of_rounds − 1.

This assumes Round_count_effect is indexed in parallel with Effects and that the slot doesn't shift after one attack. Both probably hold, but I still need to check them. If the effect is missing, IndexOf returns -1 and the index access throws, which at least fails loudly. The existing loop and the final DoesNotContain check stay as they are to pin expiry after the full duration.